Rendering debug text for an array that holds a null element breaks. The rich-text formatter in DORVEZA.Dbg assumes every value it is given is non-null. A log or viewer entry that contains null should show a clear bold NULL marker instead of failing. The debug tool tests should also confirm that dumping an instance's properties lists its own values, such as enabled.

The rich-text routine in DORVEZA.Dbg handles a few known types, Vector3 among them. For everything else it falls through to RichTextParameter(RichTextParameter(inputType) + inputData.ToString()). For a null element, inputData.ToString() throws. Depending on where inputType comes from, the type lookup may fail even earlier. That still needs a look. An array like { "Ball", null } therefore cannot be rendered.

I'll add a null check before the generic fallback and return WrapTextInTag("NULL", "b"), so the marker is bold like the other tagged output. Handling null inside the formatter protects every caller, rather than having each caller skip nulls. Placing the check after the Vector3 branch keeps those typed paths unchanged. It is probably best moved earlier if the type lookup also dereferences a null.

In the test, GetRichText on an array with a null must contain "<b>NULL</b>". GetAllPropertiesAndFields on the KATutorialManager singleton must contain a "\nenabled = True,\n" line. That pins both the null marker and the property dump format. The header comment of the test file also needs updating to mention both.